Rotating or grayscaling an image through ImageEngine keeps the source file locked while the bitmap is in use. Saving the result back over the same path, or moving or deleting the file afterwards, fails. These operations should leave the file on disk free once it has been read.

Today the rotate and grayscale methods load the image with Bitmap.FromFile(sFileName) and then pass it to MyBase._imageRotate or MyBase._convertToGrayScale. GDI+ holds an open handle on a file loaded this way for the whole life of the Image. So anything that later writes to sFileName, such as saving the processed image in place, probably throws a generic GDI+ error or an access error until the bitmap is disposed. The fix is to read all the bytes up front with File.ReadAllBytes, wrap them in a MemoryStream, and build the Bitmap from that stream. The file is closed before any processing starts. I don't copy via New Bitmap(Bitmap.FromFile(...)) because that needs a temporary image to dispose and does not keep the original pixel format.

A Bitmap built from a stream needs that stream to stay alive for as long as the bitmap is used. Here the MemoryStream is not disposed, so the bitmap only drops it when it is collected. Any other FromFile calls in the project are probably worth a look too. A test should open an image, rotate it, save it to the same path, and then delete the file, with no exception at any step.